Several run tests prove their point by reaching into the game's internals rather than using it as a player would. The tilt check reads GUIText components directly, the crash test fakes a shark by relabelling a collider on the player, and the stats reset is a raw "Restart" broadcast. None of this exercises the real shark, the HUD, or the reset control on the shop's stats page. The tests should drive the game through what the player sees and does. They should also cover that one shark crash is counted once, that the HUD returns after the results, and that the stats reset is visible on the page.

The tilt-calibration test finds the "Internal Tilt" and "Calibrated Tilt" objects and compares their GUIText strings. It strips a minus sign so that a negative zero still passes. The crash test calls PlaceOnPlayer<OwlCollider>() and sets m_Group to "shark", which fires the death path without any shark on screen. The stats test ends by broadcasting "Restart" to all listeners. Each of these bypasses the part of the game a user touches. A broken shark prefab, a HUD that never comes back, or a dead reset button on the stats tab would all go unnoticed.

For the tilt readouts I read the screen through Program.Look(). The check becomes a substring for "text Internal Tilt: 0.40" and a pattern with an optional minus for the calibrated value. That keeps the negative-zero allowance without touching components. For the crash I find the MagicLevelController and instantiate its _owlPrefab 40 units ahead of the player. I then wait for "FX-Shark-Snap(Clone)" to appear, since the jaw snap is an event of the shark's clip, and only then wait for the ad or the goal panel. Spawning the real prefab is the only way to cover the charge and the snap animation together.

The edge case I care most about comes after the crash. On the way back to the start the player can brush a tree, and that must not count as a second crash. So after EndRun I check that m_DeathsByOwl and m_DeathsTotal are both 1, and that task 111 reports 20. While the ad or the goal panel is up, "Game-UI-Panel" should be gone. After about six seconds of play it should exist again. I rename the test to say a shark ends the run once. Reading task progress is needed here and in the menu and shop tests, so the helper moves from ShopTests into the shared Play base. NextAcornValue moves there too, since the shop tests now need it.

For the stats reset I relaunch, start a run, open the shop and tap Tab-Stats. The page should read "Total Belly-Ups | 2" before the reset and "| 0" after tapping Stats-Reset. I expect 2 from the earlier runs, but that count needs confirming against how OpenShop ends the run. The existing relaunch and scene-2 load that follow stay as they are.